The BLAST launcher no longer compiles against the current shared libraries. Several members it relies on have been renamed or changed shape: the BLAST program enum, the user-event type for logging a BLAST run, and the progress form's continuous-style setup. Bring this class back in line so BLAST runs can be started, logged and tracked with the progress bar as before. While there, give the class one clear place to ask whether the configured server runs NCBI BLAST.

Right now the class switches on `frm.BlastProgram` using the upper-case members `BLASTP`, `BLASTX`, `BLASTN` and `TBLASTN`, and maps each to the matching program string. It logs the run with `UserEventType.BlastRun` and calls `SetContinuousStyle(0, maxProgress)`. The enums are now Pascal-cased (`BlastP`, `BlastX`, `BlastN`, `TBlastN`). The event type is `RUN_BLAST`, and `SetContinuousStyle` wants a third argument. I only rename the cases, so each still sets the same program string. I pass 1 as the third argument, which is probably the step or increment, but its exact meaning still needs a look. The maximum, `WuBlastHelper.MaxProgress * this.Queries.Count`, stays the same.

Related code elsewhere moves to `BlastFlavor.NcbiBlast`, so rather than writing `this.Config.Flavor == BlastFlavor.NcbiBlast` at each check, I'm adding a small private property that answers it once. Any existing flavour checks in this class probably ought to use it. Other callers also need updating for similar renames: the availability poller, the search control's event logging and export subject type. A test should check that each of the four `BlastProgram` values still picks the right program string. It should also check that the WU progress bar is sized to `MaxProgress` times the number of queries.